When several tasks notice at the same moment that the overlay device (叠加器) is disconnected, each of them can start its own endless reconnect loop. The result is duplicate retry loops and doubled log noise. Only one reconnect loop should ever run at a time.

Right now the reconnect path returns early if IsStart isn't "1" or IsConnect is true. It then reads the static IsTryConnect flag, and only inside the branch, after logging "叠加器尝试重连", does it set the flag to true. Between the read and the write there is nothing to stop a second task from seeing false and entering too. Each such task then spins in a while(true) loop that retries every 5 seconds with no limit until a test write returns 1. I want the check and the set to happen as one atomic step. The simplest way is a dedicated private static readonly lock object. Inside the lock I capture a local startLoop and set the flag. I leave the logging and the long-running loop outside the lock so the lock is held only briefly.

Interlocked.CompareExchange would also work. But IsTryConnect is a bool, and changing it to an int would ripple into wherever it is reset. I need to check that the place that clears IsTryConnect after a successful connect still works, and probably make it consistent with the lock. A test should fire several concurrent reconnect triggers and assert that the loop, or its log line, starts exactly once.